The Excel address dialog model still refers to the old `GalveRia`-prefixed namespaces. The shared libraries and the neighbouring Excel files have moved to unprefixed namespaces such as `Common`, `Data` and `Services`. The file needs to follow that rename so it compiles with the rest of the solution.

Today this dialog model declares itself in `GalveRia.Excel.Address`. It imports `GalveRia.Common.*`, `GalveRia.Data.*`, `GalveRia.Excel.Adaptors`, `GalveRia.Excel.Properties` and the `GalveRia.Services.*` contract namespaces. Those libraries are dropping the `GalveRia.` root. The multi-adaptor address view model next to it is moving to `Excel.Address`, and the lookup view model already sits in `Excel.Lookup`. Left as is, this class's usings would not resolve, and it would sit in a different namespace from its siblings.

The fix is to replace each prefixed using with its unprefixed form and to rename the namespace to `Excel.Address`. I could add aliases that keep the old names working, but a straight rename matches what the other files are doing. One risk: a bare `Data` or `Common` may clash with a nested namespace or type of the same name. Elsewhere that already forces `global::Data.IRatDocument`, so any fully qualified names in the class body probably need checking too. A clean build of the Excel project is the real test. XAML or resource references to the old namespace still need a look.